The device polling and setup sequences identify every protocol command by a bare integer: 51, 23, 37, 42, 112, 113, 124, 115, 13, 54 and so on. These numbers appear in the switch statements that chain one command to the next and in every Command.Get call. A reader cannot tell what is being requested without looking each number up, and a mistyped id goes unnoticed. I want every command in these sequences to be referred to by a meaningful name. The numeric values, the order in which commands are sent and all behaviour must stay exactly as they are.

The reply handler in this file is a state machine keyed on commandId. After the reply to 51 it sends 23, then 37, 42, 112 and 113. At 113 it either goes back to 51 or, when addressUpdated is set, clears the flag and moves on through 53, 34, 4, 29, 41, 90, 99, 101, 103, 105, 107, 54, 82, 69 and 111. At 111 it branches on firmware thresholds into 124 and then 115, or straight to 115, or it stops. There is also the serial-number walk on 13, the PWM walk on 54, and the entry point that sets commandId to 54. Each step writes the id twice, once into commandId and once into Command.Get. Nothing ties those two literals together, and nothing says what any of them means.

My plan is to refer to every id through a named constant on Command, such as X_GET_DEVICE_STATE for 51, X_GET_GATE_STATE for 23, X_GET_SAFETY_OUT_STATE for 113, X_GET_DIAG_DATA for 124 and X_GET_SERIAL_NUMBER for 13. I'll use them in the case labels, in the commandId assignments and in the Command.Get arguments. Case labels in C# have to be compile-time constants, so these have to be const ints on Command and not static readonly fields or properties. An enum is an option too, and sCommand already exists as one, but commandId is an int and Command.Get takes an int. Using an enum would mean casting at every site and changing the type of commandId across several forms. Int constants keep the change a pure rename.

The same literals appear in the other forms that drive these sequences: BeginConnect and BeginScan with 17, the serial requests with 13, the project-name chain starting at 75, the gate read with 42, and the curve readout with 48 and 49. Those need the same treatment so the numbers don't drift between files. Some case labels in the project-name switch elsewhere (75, 77, 79, 81) are probably still numeric after this pass and are worth a second look. The comments here still cite raw numbers, like "124 and then 115" and "command 13". I can leave them, but it would help a reader to mention the names next to the numbers.

One spot stays as it is. The entry point that starts the PWM walk sets commandId to 54 but sends (int)sCommand.GET_RELAY. I'm changing only the 54 to X_GET_PWM_VALUE and not touching the sent command. Whether that pairing is intended needs its own look and shouldn't be folded into a rename.

The main risk is assigning a constant the wrong value, or swapping two names with similar meanings. A mistake like that silently reroutes the chain: a step could be skipped, the loop at 113 could repeat forever, or the sequence could end early. Two constants sharing a value would also stop the switch from compiling, because of duplicate case labels. That would at least be caught. I'll check each constant against the literal it replaces.

A test should drive the reply handler with a fake SendCommand and record the ids it sends. It should pin down these paths: 51 through 113 looping back to 51 when addressUpdated is false; 113 moving to 53 when addressUpdated is true, with the flag then cleared; the full run through 111; each firmware branch at 111 producing 124 then 115, 115 alone, or nothing; and the serial walk stepping deviceIndex and resending 13. The recorded numeric sequences must match what the current code produces.